When a runner ends a rundown by touching a base, the rundown-ended notification goes out only after the runner's rundown cover info has been cleared. Anything handling that notification sees a runner with no cover data and cannot finish its cleanup. Handlers need to see the runner's rundown state as it was. The comments on forced runners and forward trips also describe base indexing wrongly and should match the code.

In the base-touch handling, when `IsInRunDown` is true the code sets `runDownCoverInfo` to null and then calls `DispatchRunDownEnded(this)`. Listeners get the runner only after its cover info is gone. If `IsInRunDown` is derived from that field, which it probably is, they would even see the runner as no longer in a rundown. The fix is to dispatch first and clear afterwards. I prefer this to passing the cover info along with the event, because the event signature and every subscriber would stay as they are. The touched base is assigned to `CurrentBase` after this block either way, so that order does not change. I still need to check the subscribers to make sure none of them relies on the field already being null. A test should end a rundown with a base touch and assert that the handler can read non-null cover info and that the field is null afterwards.

Two comments also disagree with the code. The forced check compares `forcedOutPlayersBehind > (int)CurrentBase.Type`. Read with first base as 0, one runner behind already forces the runner on first, and a runner on second needs two behind. The forward-trip comment calls home the lowest index where a lap ends. The home-plate special case only makes sense if home is the highest index and the trip from home is where a lap starts. I am rewording both comments; the logic stays the same.